The device controls have no sensors view model that XAML can bind to. Whatever it needs should come from the IoC container and should always talk over the communicator that is active at that moment. It must keep doing so after the app switches to a different communicator. If it does not, sensor commands would go out over a stale link.

The locator exposes view models as properties that resolve from SimpleIoc, so views can bind to them. The new SensorsVM should follow the same pattern, and I resolve it through GetInstance<SensorsVM>(). SensorsVM depends on ISendAsync, not ICommunicator. That lets it hold the narrower "send" capability. Right now ICommunicator is the only thing registered for the link. Registration happens in the helper, which uses a closure that reads the Communicator property at resolve time. It also happens again in Instance_CommunicatorChanged, which has to Unregister first because registering an interface that is already registered throws. So ISendAsync needs the same treatment in both places.

I could have SensorsVM take ICommunicator and cast it. The keyboard send handler in the view already does that with ((ISendAsync)SoldeNiaCore.Instance.Communicator). That approach hides the dependency and can fail at runtime, so I register the communicator as ISendAsync directly. This probably assumes every communicator actually implements ISendAsync, which still needs a look.

One edge case matters. An instance resolved before a switch probably keeps the old link, because the factory only changes what new resolves return. A test should switch communicators, resolve ISendAsync, and confirm it returns the new communicator. It should also check that switching twice does not throw.